Fu_GetDecimalValue fails on very small numbers such as 0.00001, because their text form comes out in exponent notation like "1E-05", and large digit counts may fail the same way. It should round or truncate these values like any others, not throw.

Fu_GetDecimalValue turns both the divisor, Math.Pow(10, iDigit), and the input value into decimals by parsing their ToString() text. This is on purpose: the decimal should carry the digits that double prints, not its exact binary value. decimal.Parse with no style argument uses NumberStyles.Number, and that style does not accept an exponent. For small magnitudes such as 1E-05, double.ToString() switches to exponent form, so the parse throws FormatException. A large enough iDigit probably makes the divisor print as something like "1E+15" and fail the same way.

I'll keep the string round trip and pass NumberStyles.Float to both parses. That style accepts an exponent, a leading sign and a decimal point, and that covers what double prints. I'm not switching to Convert.ToDecimal or a direct cast, because that would change which digits the decimal keeps, and the comment says the printed digits are what this method wants. NaN, infinities and values beyond the decimal range will still fail, and a value far smaller than decimal can hold probably parses to zero. Tests should cover 0.00001 and -0.00001 with iDigit 2, once rounding and once truncating, plus a large iDigit.